The health-knowledge editing page in the admin area still reads as though it were copied from a job-posting page. Its variables are named jobId and job, and its save routine is SaveJob, yet everything it handles is a news_center record. CheckInput also reads the nid query value into a local that it never uses. The code should name things for what they are, news items and news ids, so the next person reading the admin pages is not misled.

BindData, CheckInput and SaveJob all read Request["nid"] into a variable called jobId. BindData loads the news_center model into a variable called job and fills txtNew_Title and hf_contentinit from it. SaveJob builds a health-knowledge news_center and uses jobId both as New_Center_Id and to decide between Add (when it is 0) and the update path. CheckInput computes jobId but never reads it. Nothing is functionally wrong. The names just describe the wrong domain, which makes these pages harder to follow.

I rename jobId to nid, matching the query key, and job to news. I rename SaveJob to SaveNews and update the button handler that calls it. I delete the dead read in CheckInput. Behaviour stays the same: the same nid parsing, the same zero check for add versus update, the same HealthKnowledge type. The sibling admin pages for external reports and company news have the same SaveJob naming and the same dead read in CheckInput, so I rename and clean those too, for consistency. While I'm in them, I replace their literal New_Type values 2 and 1 with AppEnum.NewType.ExterReport and AppEnum.NewType.CompanyNew. That is only correct if those enum members really carry the values 2 and 1, so I need to check AppEnum before relying on it. Since SaveJob was a page-private method, there are probably no outside callers, though a quick search is cheap. Testing is manual: creating and editing an item on each page should still save, and each item should keep its type.